When an EMV card's CVM result (9F34) calls for online PIN and the customer cancels or times out at the PIN prompt, the transaction carries on with no PIN block and is sent without it. The transaction should stop with a clear "Pin Cancelled" error, since the card cannot be authorised without a PIN.

In CVM_EMV I read xTag9F34. If xDUKPT is empty and the low six bits of the first CVM byte equal 2, which means online PIN, I call Pin with the amount, the card number from xMagstripe and the command, and store the result in data("xDUKPT"). Then I return data whatever happened. My reading is that Pin returns an empty string when the customer cancels or the entry times out. If that is right, the caller gets data with an empty xDUKPT, and the transaction goes on as if no PIN were needed. I still need to check in Pin that an empty return really is how a cancel or timeout shows up.

The fix is to check for an empty xDUKPT right after the call and throw Exception_Info("Pin Cancelled"). I use Exception_Info because it probably matches how other user-facing aborts are reported, which I should confirm. Throwing stops the transaction directly, so no caller has to inspect xDUKPT again. The check sits inside the online-PIN branch, so cards whose CVM is not online PIN, and data that already has a PIN, are not affected. I will update the doc comment to say a cancel throws. Tests should cover three cases: an empty Pin result under online PIN throws, a non-empty result is stored and returned, and the non-PIN CVM path does not prompt or throw.